WPF dialogs can show the error and warning signs as ImageSource, but they have no information sign. They also cannot get an application window's title bar icon in WPF form. Both should be available, matching how the WinForms side draws them, so WPF windows look consistent with the rest of the product.

Today this static image class offers only Error32 and Warning32. Each is lazily built once from a SystemIcons entry through FromIcon and cached in a static field. An information sign is the obvious gap, and it follows the same pattern: a cached field filled from SystemIcons.Information. Window icons are different. Icons.GetWindowIcon(IconNames) already returns a System.Drawing Icon, so the cleanest route is to call it and convert the result with FromIcon, rather than keeping a second set of icon resources for WPF.

I don't cache the window icons, because there are many names and callers probably ask for them rarely. The Icon returned is disposed after conversion. That assumes FromIcon copies the pixels into a bitmap source that does not depend on the handle; I still need to check this. A test should confirm that Information32 returns the same instance on repeated calls, and that GetWindowIcon still gives a usable image after the underlying Icon is disposed.